The test run for the RPA robot simulator sometimes does not exit after the tests finish. A background thread started during a test, such as a registration retry, can keep raising events into a window whose UI thread has already ended, and that blocks process shutdown. Teardown should leave nothing able to hold the process open. It should also stop only the simulated services that are actually still running.

Teardown currently stops the robot loop and the queue manager, then calls StopSimulations on the whole mRpaServiceSimList array, hides each form that is not disposed, pumps messages and disposes the server. Two things go wrong. Stopping every service regardless of state can probably act on ones that are already stopped, so I will loop over the list and call StopSimulation only for services where IsRunning is true or ServiceState is not Stopped. The worse problem is that a thread which outlives the test still holds subscribers from the form through the events on RobotSimulator, QueueManager and RpaServiceSimulator. When it fires, the handler waits on a window whose thread is gone, and the process stays alive.

I can't reliably unsubscribe each handler by hand, so after the final pump I will use reflection to null the backing field of every event on those three objects, skipping any that are null. This depends on each event being a field-like event whose backing field is a private instance field with the same name. That still needs checking, because a custom event would make GetField return null and throw. A test should confirm that the run exits after a retry thread is still pending.